The voucher-entry test for a typed subject that carries an aux item only checks the value picked from the selection dialog: the aux grid shows it and the saved line stores it. It never checks what happens when the user then types a different item code straight into the aux grid. That path needs coverage too. The grid should show the newly typed item in place of the picked one, and the saved line should store that item, not the one first picked. Otherwise a quiet regression could save the wrong aux value on vouchers.

Right now TypedSubjectAsksForItsAuxItem sets up one enum item, T01, under a fresh FM_E01 element linked to subject 9901. It picks T01 in the dialog that opens when 9901 is typed into grdCred, reads grdAuxi cell [0,0], saves, and compares the stored fm_e01 against that item's id. The case where the user overwrites the aux cell by typing a code is never exercised. That is ordinary data entry, so a bug where the typed code is ignored, or the earlier pick wins at save, would go unnoticed.

I'll seed a second item, T02 "乙项", next to T01. After the pick I'll type "T02" into grdAuxi at [0,0] using the same Type helper the test already uses for grdCred, and add that cell's text onto shown. Joining both reads into one string keeps one assertion that covers both steps: "[T01]甲项" after the pick, then "[T02]乙项" after typing. If the cell failed to update, or showed the raw code without the name, the string would differ.

With two items there is no longer one id worth keeping, so I'll drop the item variable. The stored check becomes a join from t_fmcreditem through t_fmenumitem on itemid = fm_e01, returning itemcode. I'll assert it equals "T02". Comparing codes reads better than tracking ids, and it shows plainly that the typed item, not the picked one, reached the database. The finally block has to clean up both items, so it will delete by elementcode 'FM_E01' and itemcode in ('T01', 'T02') rather than by a single id.

The test currently deletes t_fmcreditem rows for the term by hand before it drops the element link. I plan to remove that statement, on the assumption that WithData clears the term's voucher lines itself. I still need to check WithData before relying on that. If it doesn't, leftover lines would point at the deleted items, and the explicit delete would have to stay. The element and subject-link cleanup stays as it is, inside the WithData body.

One edge case is ordering. The type into grdAuxi has to happen while row 0 of grdCred is still the active line, before the amount is set and "增行" moves things on. Otherwise the aux value could attach to the wrong line. Placing it right after reading the first shown value keeps it on the 9901 row. The rest of the flow stays the same: the balancing line, the OK click, and saving through "保存". The test then pins down three things: the pick displays correctly, a typed code replaces it in the grid with its name, and the save persists the typed item.